The build produces a pile of compiler warnings and IDE hints in the MIDI helper code. There are unused locals, a duplicate using directive, values assigned and then overwritten before use, a try/catch around a plain assignment that can never throw, and a dead empty-string check. Please clean these up without changing the behavior of any helper or the MIDI messages they send.

The utilities file has several spots that do nothing. The namespace already encloses the code, so `using MidiControl` is redundant. `nullString` copies `S` into a local inside a try/catch, but an assignment cannot throw, so it always returns `S` unchanged. That matches its comment that null comes back as null, so returning `S` directly is equivalent. In `zeroString`, the local `s` is always "0", so the `s.Equals("")` test is never true. The real conversion happens through `Convert.ToInt32(S)` inside the try, and the catch stays as it is. The SysEx checker computes `i` and `j` and never reads them. In the bank-select helper, `d2` is zeroed and then immediately overwritten, twice.

I'm deliberately keeping each function's observable behavior rather than reworking the semantics. For example, I'm not making `nullString` map null to "". The same kind of cleanup applies in the form code: the unused `midiFile`, `index` and `msg` initializers, the empty `if` statement, and redundant casts. A test should pin these down. `nullString(null)` should still return null. `zeroString` should give the same results as today for numeric and non-numeric input. The bank-select and program-change messages should keep identical packed values, such as 0x000005C2 for channel 2, patch 5.